On the role-employee page, a grid row can be saved without a role being chosen. When a row is added, the role dropdown shows an empty role object, not a real selection. A row is then saved with no meaningful role, and the user gets no message. The same happens when editing a row whose role name matches no catalog entry. The role should be required, with a visible "Rol es requerido" message whenever none is picked. Separately, the page's loading area shows nothing, when it should show the same loader animation as the busy dialog.

At present the "add row" path assigns `catRolesPODto = new CatRolesPODto()`. The edit path falls back to a new instance whenever `listaCatRolesPODto` has no entry with the row's `NombreRol`. So the dropdown bound to `catRolesPODto` never has a null value, and an empty object stands in for "no choice". Nothing in the row's edit template checks the selection, so the grid's save goes through with an empty role. I want "nothing chosen" to be a real null. Then the dropdown can take part in validation. I set `catRolesPODto` to null when a row is added. In edit, I take the `FirstOrDefault` result as is, without a fallback.

For the check itself I use what Radzen already gives me, not a hand-written guard in the save handler. I name the dropdown "Rol" and put a `RadzenRequiredValidator` right after it in the same editor template. The validator points at "Rol" and shows the text "Rol es requerido" as a popup, so it does not break the narrow 170px column layout. The sequence numbers I pick must not clash with the ones already in the render tree. The dropdown's "Rol" name, which the validator's `Component` points at, is what lets the validator find the field. Code that reads `catRolesPODto` on save or cancel may now see null where it used to get an empty object. That still needs a look, probably in the insert and update handlers.

The loading markup currently opens a plain HTML element named "Loader" rather than the component. The browser renders that as an unknown tag with nothing in it. Switching to `OpenComponent<Loader>` makes it show the same loader as `ShowBusyDialog`. A test should pin down three things. A new row with no role is blocked and shows the message. An edit whose role is missing from the catalog is blocked in the same way. Picking a role lets the save go through.